Two problems in the bank statement (izvod) form. Clicking a grid column header re-sorts the rows, which breaks the statement's order. If the AI processing step throws, the user gets no clear message. The rows should keep their order, and AI failures should show a readable error dialog instead of escaping the handler.

The grid setup adds the Duguje and Potrazuje columns, formatted as "N2" and right-aligned, along with the earlier columns. Every column keeps the default sort mode, so a header click reorders the rows. For a statement the row order is meaningful, and other code probably relies on row positions, so I want header clicks to do nothing. Setting SortMode to NotSortable on each column in a single loop after all columns are added covers every column, including any added above, without editing each constructor. It also keeps working if columns are added later above the loop.

The async AI handler awaits ObradiAiRezultatAsync and calls Activate inside a try that has only a finally, which hides the progress bar. Because the handler is probably async void, an exception there escapes unhandled. I'll add a catch that shows "Greška AI obrade:" plus the exception message in an error MessageBox. The finally still hides progress. Tests should check that header clicks leave the row order unchanged and that a thrown AI error shows the dialog and hides progress.